Loading a point's bearing and gearing models fails when a slide bearing, rolling bearing or gearing has no rotation-number value in the database. Because the rotation-speed data is left-joined, a missing row comes back as NULL. The loader then throws instead of finishing. One unconfigured rotation number should not stop the whole point model from loading. When the value is absent, the element should keep its default rotation number, and everything else should load as it does today.

There are three places that read ROTATION_NUMBER. The slide-bearing path calls rdr.GetInt32 on the Rotation_Number ordinal. The rolling-bearing and gearing paths cast rdr["ROTATION_NUMBER"] straight to int. The existing comments already note that RS is left-joined and that a null makes the cast throw InvalidCastException. GetInt32 on a NULL column throws as well, so all three paths fail on the same kind of row. The cause is plain: the query can return DBNull and the readers assume it never does.

The simplest fix is to guard each read and skip the assignment when the value is null, so RotationNumber keeps whatever the model's default is. I'll use the same style the surrounding code already uses. In the slide-bearing block that is rdr.IsDBNull on the enum index, and in the other two it is an "is DBNull" check on the named column. I considered setting a sentinel, the way RollingElementsNumber gets -1, but nothing here tells me what callers expect for a missing rotation. Leaving the default means I don't invent a meaning for it. I'll rewrite the two warning comments to describe the new behaviour. It is still worth checking how consumers treat the default RotationNumber.

A test should load a point whose slide bearing, rolling bearing and gearing each lack a matching RS row. It should confirm that loading completes, that each RotationNumber equals the type's default, and that the other fields (names, teeth number, TheNearerShaftTheGreaterTrnsValue) are still filled in. A second case with RS rows present should pin that the actual rotation numbers are still read.